In the in-run item store (opened from the store button on the life gauge), choosing an item and then starting the game buys nothing. Picking an item in the group should also turn on that item's own mark, which is what the purchase reads. Then items chosen and paid for get bought and applied to the pilot, and an item chosen and dropped again is neither bought nor charged. The scene test should cover buying through the store's start, not only closing it.

The store view currently puts one tk2dUIToggleButton on each Item object, stores it in store.toggleBtn, and hands the same array to the tk2dUIToggleButtonGroup. The group owns those buttons. Its SelectedIndex drives their on/off state, so a press selects one item and turns the others off. The per-item toggle that marks a skill for BuySkill then can't be flipped independently, and several picks can't stay marked. I think that is why starting from the store buys nothing. My fix is to give each item two toggles: a select button that goes into the group, and the existing toggleBtn that stays outside it and flips on each press, showing the skill mark. I'd rather keep both than rework GameStoreUI's button handling, because the component already expects toggleBtn as its per-item mark. The group also resets its buttons to off when SelectedIndex is -1, which would wipe the marks if they were in it.

Edge cases: pressing the same item twice should flip its mark back off, so the item isn't bought or charged. Item 2 with a prepaid shop unit should use that unit instead of jewels. The test should toggle items 0, 1, 1 and 2, press down and up on each, then start. It should check that buyItemList is 43 and 45, jewels drop by 1000, shopItem[2] falls to 0, and the pilot has BUY_FULL_LEVELUP. The harness probably needs a helper to toggle a group index.